In MessageCenterGroupUserRepository, the two methods that look up a group's users name the user-info queryable `query2`. Next to the group-user `query`, that name says nothing about what the variable holds, so the methods are harder to read and review. The variable should get a descriptive name in both methods. What each method returns must not change.

Both group lookup methods follow the same shape. Each gets the repository's own queryable as `query`, filters it by `GroupId` and projects the `UserId` values into an array. Each then gets `_userInfoRepository.GetQueryableAsync()` into `query2` and filters it to users whose `WxId` is not null or empty and whose `Id` is in that array. One method returns the full entities as a list. The other projects `WxId` into an array. The only problem is the name `query2`: a reader has to go back and check which repository it came from.

I will rename it to `userInfoQuery` in both methods, so the name says it queries user info. The variable is local and used once after it is assigned, so a straight rename changes no behaviour, no SQL translation and no other code. I considered inlining the call into the return expression, but that would mix an await into an already long LINQ line. The Chinese comments and the `userIds` logic stay as they are. I don't need a new test, because existing tests of these queries should keep passing unchanged.